In the unit-damage routine that picks a random enemy from a list, the local variable that holds the modified attack roll is named `aStrength`. That name suggests a unit attribute, not a die roll. Rename it so readers can see it is a roll passed into the damage/destroy step.

The method picks a target uniformly at random from `aUnits` and picks a random commodity via `TargetRandomCommodity`. It then stores the result of `GetAttackRollWithModifiers(firingU, aUnitHit, aCommodityItem)` in a local called `aStrength` and hands that value to `DamageDestroyTarget`. The value is a modified attack roll, but the name reads like a strength stat of the firing or target unit. Anyone tracing how damage is decided could misread it. Calling it `roll` matches the function that produces it and states what it holds.

This is purely a rename within the method. The declaration, assignment and single use change together, and behaviour, the logging and the return value stay the same. I keep the separate declaration rather than merging it into the assignment, to keep the edit minimal. Other methods may use the same misleading name and are probably worth a look separately. No new test is needed beyond checking that the project still builds and existing damage tests pass.